Clicking a 3D model in the city, such as a building, does nothing: the model's click handler only logs a flag and never fires its click callback. The scripted player that drives the game also cannot click scene models or find the city's main camera. Clicks on models should invoke their listeners, except when the touch lands on UI, and the scripted player should be able to exercise this path.

Today _ModelClickable.OnMouseUpAsButton just logs _hitUi, and nothing ever sets _hitUi, so OnClick is never called. I'll set _hitUi in OnMouseDown from the current EventSystem's IsPointerOverGameObject, guarding against a null EventSystem. Then OnMouseUpAsButton invokes OnClick only when the press did not start over UI and a listener exists. Checking at press time rather than release time matches how a touch on an overlay should be treated.

The scripted player's click helper runs only the EventSystem pointer handlers. Those reach UI, but a MonoBehaviour on a model listens for the engine's OnMouseDown and OnMouseUpAsButton messages, so the helper also needs to send those two messages to the target, without requiring a receiver. In the built city scene, the placeholder at CameraRoot/MainCamera should be tagged MainCamera. That way any lookup of Camera.main, probably what mouse-driven code relies on, resolves. A test should click a city building and assert its OnClick fires. It should also confirm a click counted as over UI does not fire it.